Some callers, including an existing test suite, still use the older, shorter forms of three peak-picking methods. SetTimeProgramForData now takes an extra argument for the parameters a new entry copies. ConvertToLocal and SavePeakPickParam_forLCMS now take the GC/MS AI time-program lists or streams. As a result those callers no longer build. They should work again without being rewritten. Each shorter form should behave exactly as if the missing arguments were absent, so that code with no GC/MS AI data and no copy source keeps its former behaviour.

SetTimeProgramForData places its new argument between refIonNo and replace. It is probably the parameter set a newly created entry copies from. ConvertToLocal now requires ten lists, the last two being timeProgListAIGCMS and timeProgListDataAIGCMS. SavePeakPickParam_forLCMS expects the GC/MS AI time-program stream pair before streamAIPeakPickingInfo and isValidAI_GCMS. Callers written against the older signatures pass too few arguments, or pass them in positions that no longer line up, so they fail to compile.

How I restore each form depends on where the new argument sits. In ConvertToLocal the two new lists are trailing, so making them optional with a null default is enough and needs no second method. In the other two methods the new arguments come before required ones, replace in one case and streamAIPeakPickingInfo and isValidAI_GCMS in the other. Optional parameters cannot fill that gap, so I add thin overloads that forward to the full method with null in the new slots. I also considered reordering the full signatures, but that would break the callers that already use the new forms.

I need to check overload resolution. A SetTimeProgramForData call whose ninth argument is a bool binds to the short form. A call that passes null or a parameter object there binds to the full form, because null does not convert to bool, so the two forms should not be ambiguous. The SavePeakPickParam_forLCMS forms differ in argument count, so they cannot collide. The bigger risk is how the full methods treat null. The save method returns S_OK without writing when a required stream is missing. If the GC/MS AI streams count as required, the short form would silently write nothing. That still needs a look, and if they do count, the required-stream check has to change as well. ConvertToLocal says indexes outside a list are skipped, but I still need to confirm that a null list is handled and does not throw. The copy-source argument of SetTimeProgramForData also needs checking, to confirm that null means "use defaults" for a new entry.

Tests should show that each short form gives the same result and stored content as the full form called with nulls. The save test should also show that the LC/MS streams are still written when the GC/MS AI streams are left out. The ConvertToLocal test should cover a call with eight lists that still adds the default entry when the file had none.